In MoneyController, the product lookup by SKU and the account-product filtering loop each use a single-letter loop variable, `a`. That makes both loops harder to read and review. The variable should have a descriptive name, with behaviour staying exactly the same.

ProductBySku walks AllProducts and returns the first entry whose Sku equals the argument, or null if none matches. FillAccountProducts clears AccountProducts and adds every product whose Group equals the requested group or AnyGroup. It then posts a ProductsUpdatedMailMessage. Both loops name the element `a`, which says nothing about what is being iterated. This is part of a wider cleanup of cryptic locals, the same kind of rename being done in other classes.

I'm only renaming the loop variable to `product`. I considered swapping the loops for LINQ (FirstOrDefault, Where), but that changes allocation and style in a controller that may run on a hot path. A rename keeps the logic, the early return, the null result and the mail notification identical. No `product` identifier already exists in either method, so nothing is shadowed. No tests need to change. Existing coverage should still show ProductBySku returning null for an unknown SKU, and AnyGroup products landing in AccountProducts.